Joint limits come out too tight. Setting a ValueData's max to 100 gives a max_error of 80, and min of -100 gives -80, while an untouched instance already reads 90. The limits should end up one tolerance inside what was set (90 and -90), not two.

The tolerance is applied twice. The max setter stores value minus error_tol_ and the min setter stores value plus error_tol_. The max_error and min_error getters then pull the limit in by the tolerance again. So a set max of 100 is stored as 90 and read as 80. Before any set, max_error reads 90, which shows the read-side subtraction alone already gives the intended margin. The fix is for the setters to store the value as given.

I could instead drop the subtraction from the getters. But then an unset instance would read its raw default and no longer match the 90 it gives today. It is cleaner to keep one place, the read side, that applies the tolerance. A side effect is that the max and min properties probably now read back exactly what was set. Any caller that relied on the shrunk stored value still needs a look. The doc comment on max_error should be updated to say 90.

A test should set max to 100 and min to -100, the way JointValueUI.UpdateDataLimite sets them from the engine's upper and lower limits. It should then check that max_error is 90 and min_error is -90.